When a part has no occlusal insertion direction set, the fallback direction comes out wrong. The replacement should be the -Z axis of the part's base reference, taken into world space exactly once. This matters for any part whose presentation transform is not identity.

Today, when `mPart.Part.OcclusalInsertionDirection` has zero length, the fallback builds the direction as the presentation's `ObjectToWorldTransformation` times the inverse of `BaseTransformation` times (0,0,-1). Right after that, the code maps the direction to world space with `mPart.PartToWorldTransformation`. So the fallback path applies an object-to-world mapping twice. A direction that is set explicitly is treated as part-relative and is transformed once. The fallback should match that by staying in part space, so I drop the presentation factor and keep only the inverse base transformation applied to (0,0,-1). Once that is gone, the `Presentation` fetched from `modelScene.GetPresentation(mPart)` has no other use here, so I remove it too. `modelScene` itself may still be needed further down, so I leave it.

The main alternative would be to keep the presentation factor and skip the later `PartToWorldTransformation` step on this path. That would split the two cases and make them easy to drift apart again. A test should take a part with a zero-length occlusal direction and a non-identity world placement. It should check that `worldDir` equals `PartToWorldTransformation` applied to the base-reference -Z, and that an explicitly set direction gives the same result as before.